Opening the character-select list for a slot no longer builds, because the call that raises LobbyCharacterEvent still spells out every parameter under its old names. The call should match the event's current parameter names and pass only the values that matter, so the slot-selection screen opens again.

Right now the slot-selection method raises LobbyCharacterEvent with a long list of named arguments under the old names: eventType, data, selectedSlot, and many skin, skill, team and callback parameters set to null, 0 or false. The event's parameter names have changed, as the other callers show (type, characterList, skillUpLvInfo, characterID), so these names no longer bind. The call passes a default for every parameter instead of leaving them out, and those parameters probably have defaults now, as they do in the similar StoreEvent clean-up.

I'll rename eventType to type, data to characterList and selectedSlot to currentSelectingSlot. I'll keep characterMode, skillEditorType and selectedCharacterIDs as they are. I'll drop every argument that only repeated a default, after checking that the defaults in the new signature really are those values, including selectedIndex 0 and the false flags. _currentSelectingSlot is reset to -1 before the call, so the handler has to read the new slot parameter name. A test should confirm that opening the list still passes the cached character list, TrailEditor mode, the selected IDs and slot -1.